The core loop test stops once the ridge and meadow are unlocked. It never checks that searching a location pays out. Searching should tell its finds as a logbook story, and choosing that story's option should add the named items to the stock. Nothing in the test suite exercises this path today, so a broken search reward would go unnoticed. Extend the core loop test so it plays on past the ridge stories, explores the meadow and ridge, and confirms that the search story grants exactly the items it describes.

Right now the core loop test ends after asserting that the ridge search and meadow explore are unlocked and that there are 3 people. To reach the search reward I first have to finish the ridge's pending stories. That means clicking a choice in the logbook, and no existing helper does this. I'll add a small helper that waits, takes the last child of the logbook's m_Content (the newest entry), takes the last child of its buttonHolder, and calls LogbookButton.OnButtonClick on it. Using the last button is a simple convention. It probably matches the "continue" or "accept" option, but I should confirm that for the stories involved.

After two choices, the test clicks explore_meadow and then explore_ridge in the explore view. For each one it throws 3 workers at offset 0, 300 and skips an hour, reusing the existing Throw and SkipHour helpers. Then it reads the latest story from Collection.GetStories through reflection and asserts that its Generated is "search". Parsing the Telling text for itemModifier id/current pairs lets the test learn what was found without hardcoding random results.

The key assertion is on the first find: its stock after choosing must equal its stock before plus the current amount. Asserting NotEmpty first avoids a confusing index error if the search finds nothing. There are fragile points. The story order depends on search being the last one generated. The two ChooseLast calls assume exactly two ridge stories are pending. I'll check both against the story data if the test fails.